Speed modifiers in the mod's config are written with a dot, like -0.2. On a machine whose locale uses a comma as the decimal mark, they are misread or fall back to defaults. They should read the same under every locale, with a test proving it.

Today ModuleConfig reads each speed modifier (LooterSpeedMod, SteppeBanditSpeedMod, DesertBanditSpeedMod, MountainBanditSpeedMod, ForestBanditSpeedMod, and probably the sea raider and player ones too) with the plain float.TryParse overload. That overload uses the current culture. Under de-DE the dot is the group separator, so "-0.2" likely parses to -2 instead of failing. That is worse than a fallback, because the result is wrong and nothing reports it. The config file format is fixed, and users copy values from shared examples, so the decimal mark should not depend on the game's locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every modifier parse and update the comment to say a dot is expected. Switching the whole thread's culture instead would be invasive inside a game process.

The test should set CurrentCulture to de-DE and check that "-0.2" comes back as -0.2f for LooterSpeedMod. It must restore the original culture in a finally block so other tests are not affected.